The hot list SAM web service methods for reading and inserting entries do not give their database connection back when they finish. Each call leaves a connection open, so under steady use the connection pool drains and later calls block or time out. Whether a call succeeds or fails with a caught error, it should return the connection to the pool. Then repeated calls against a small pool keep working.

Right now both HotListSAMGet and the insert method build their query with `new SqlQuery(Instance.CreateDatabase(pConnInfo), ...)`. The DataBase object created there is never held in a variable, so nothing can dispose it. After the procedure runs, the connection it opened stays checked out. The catch block only turns the exception into xml through ErrorControl.LogError and stores it in xml. So the leak happens on both the success path and the error path. With a pool of one, a second call would wait until the connect timeout.

I'll create the DataBase once at the top of each method, next to the other locals, and pass it into SqlQuery. Then I call Dispose on it after the try/catch and before returning xml. Every exception is already caught and returned as xml, so code after the catch runs in both the normal and the error case. That keeps the change small and matches how the methods are laid out now. A using block or finally would be sturdier if something ever escaped the catch, and that is worth keeping in mind. One caveat: CreateDatabase now sits outside the try. If it throws, the caller gets the exception instead of the error xml, and I should check whether that can happen. Other web service classes probably create the database inline the same way and likely need the same fix later.

The test should use a connection string with Maximum Pool Size=1 and a short Connect Timeout. It calls HotListSAMGet twice and expects both calls to succeed. The second call only gets a connection if the first one gave it back.